Clicking a hyperlink in the app's windows, or asking it to compose the request email, no longer opens the default browser or mail client on the current .NET runtime. Links and the prefilled mailto message should open in the user's registered handlers again.

Right now the hyperlink handler builds a ProcessStartInfo from e.Uri.AbsoluteUri, and the mail request sets up a Process whose StartInfo carries a mailto URI with the customer, company, email, PO number and machine code fields. Both rely on UseShellExecute being true, which .NET Framework assumed by default, as the old comment in the other window's handler says. On newer .NET that default is false. The runtime then tries to launch the URI as an executable, which fails, so nothing opens. The mailto path still counts the request as made, probably because that return is reached only when Process.Start does not throw, but that needs a look.

The fix is to set UseShellExecute explicitly at each launch site. That keeps the shell choosing the handler, rather than hard-coding a browser or mail program. The other window's link handler needs the same change, and its comment should drop the Framework note. A test, or a manual check, should confirm that a link and the mailto both reach their handlers and that e.Handled is still set.